Deleting selected files from the file list does nothing under Mono. The files stay in the folder, and no error message appears. On Mono, deleting should send the selected files to the Recycle Bin, as it already does on Windows. Without that, users cannot remove files from the launcher.

The delete handler in frmMain loops over strExSel. For each entry it builds the path from strExDir and the selected name, then calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. Everything sits inside a Try whose Catch is empty. Under Mono, that My.Computer route with these options apparently treats the path as a folder and fails. The exception ends the loop silently, so nothing is deleted and the user sees no message.

The smallest fix is to call FileIO.FileSystem.DeleteFile directly with the same arguments. The UI option and the recycle behaviour do not change, and the error handling does not change either. The empty Catch still swallows real failures, which this fix leaves alone. I will add a comment explaining why the direct call is used, so nobody switches it back.

A test should seed a temp folder with a few files, start frmMain, select two of them and invoke the delete handler. It should then confirm those two files are gone and the others remain.